The GUI tool's dashboard has nothing to ask the local agent for. The agent's service contract today covers only the connection settings. The dashboard needs other data from the agent: which of its parts need a refresh for a given GUI session, banners, the databases of a SQL Server, summary data, schedules, revision and error history, scheduled restores and restore history. It also needs a way to retry a restore. Without these calls the dashboard cannot be wired to the agent. The contract should carry them, even before the agent can answer most of them with real data.

The shared service interface in TalreRix.SharedLocalBLL ends with SetConfigSettings. Both the agent-side service and the GUI's remoting proxy implement it, so the GUI can reach the agent's settings and nothing else. The dashboard is being built with an instance tree and summary, history and restore panels. I want the interface to describe all of that up front, each call returning ServiceQueryResult or ServiceQueryResult<T>, so errors travel the same way as the existing calls.

Refresh works by polling. GetGuiState(Guid sessionId) returns the EGuiState flags that changed since the session last reset them. ResetGuiState clears the flags the GUI has just handled. A session the agent has not seen yet should get every flag, so a new GUI window loads everything. On the agent I keep this in a small locked dictionary keyed by session. Reset should mask out the cleared flags from the current value, not overwrite it, so other pending flags survive. A test should show that an unknown session gets every flag, and that resetting one flag leaves the others set.

The SQL Server calls are keyed inconsistently. Banners and databases take integer ids, while summary, schedules and history take names, with an empty databaseName meaning the whole server. I'll document that in the comments. The agent does not register SQL Servers yet, so its implementations throw a KnownException saying the server isn't registered. GetBannerMessages returns an empty array, and TryRestoreAgain reports that the task doesn't exist. The new types live in DALSerializable, so that namespace is needed in the interface and in both implementers. The GUI proxy simply forwards every call through _Remote.